The parking query in the customer journey code stores its results in a local named `parks`. As part of a wider renaming of locals across the report controllers, it should be called `parkes` instead. The generated journeys must come out exactly as they do now.

Right now the code filters `Entities.qmTicketHistory` to rows for the current `ticketId` that have both `ActionTime` and `ActionEndTime` set and `IsCalled` true. It checks `Count() > 0`, then loops over the same query and builds a `CustomerJourneyDTO` for each row, using that row's `TerminalID`. Nothing about this logic needs to change. The only job is the local's name, so the query predicate, the loop variable `park`, the lambda parameter `park` and the comment above all stay as they are.

The name is used in three places: the declaration, the `Count()` guard and the `foreach`. All three have to move together or the method won't compile. I should probably also check that no other `parkes` already exists in the method's scope. The query is enumerated twice, once for the count and once for the loop, but that is outside this rename and I'm leaving it alone. A test should confirm that a ticket with called history rows still yields the same journey entries per terminal, and that a ticket with none yields no parking entries.